When the ESP flashing tool talks to the device over serial and a read times out, a reply that arrives late can be lost. The pending read is left running and a fresh read starts on the same buffer, so the late bytes are taken by the abandoned read and never processed. Late replies should be picked up by the next wait so retries succeed.

Right now, inside the retry and read-attempt loops, each attempt calls serialPort.BaseStream.ReadAsync into the shared buffer and races it against Task.Delay(SerialTimeoutMilliseconds). On timeout the read task is abandoned but stays pending, and the next attempt issues another ReadAsync on the same buffer. When the device finally answers, whichever pending read the stream serves first gets the bytes. That can be the orphaned one, whose result nobody looks at, so the reply is dropped and we burn through the retries. Cancelling the stale read isn't a good option because serial stream cancellation is unreliable. Waiting on a second read at the same time is no better. So I'll hoist a nullable readTask out of the retry loop and only start a read when none is outstanding. After a read completes, I take readTask.Result and clear it. Clearing must happen before the read <= 0 check, otherwise that continue would loop on an already-finished task.

There are edge cases. A pending read carries over across retries, so a resent command's reply lands on the original read, which is fine since the buffer is the same. A read faulting or being cancelled through cancellationToken probably still propagates as before and needs a look. A test should use a fake stream that answers only after the first timeout and check that the response gets parsed and that no second concurrent ReadAsync is issued.